Calibration files are named with a 12-hour clock, so a calibration saved at 2 PM gets the same timestamp as one saved at 2 AM. This can overwrite files and confuses the ordering. The writer also leaks the file handle if serialization throws.

The calibration filename is built from DateTime.Now formatted as "yyyyMMdd_hhmmss". The lowercase "hh" is the 12-hour hour with no AM/PM marker. Two saves on the same day, twelve hours apart, therefore produce identical names. The later one silently replaces the earlier one, and sorting by name no longer follows time order. Switching to "HHmmss" gives a 24-hour stamp that is unique to the second and sorts correctly, and it keeps the filename shape otherwise the same. I prefer that to adding a "tt" marker, which would break lexical ordering. Anything that parses these names probably still needs a look.

In the save routine, the StreamWriter is opened, XmlSerializer.Serialize writes to it, and then it is closed by hand. If Serialize throws, Close is never reached and the file stays locked. Wrapping the writer in a using block releases it on every path, and the success path still returns 0. A test should save at 1 PM and 1 AM and confirm the stamps differ. It should also confirm the file can be reopened after a serializer failure.